An achievement row whose icon field is left empty does not lay out properly when it is rearranged. It only finds its icon sprite partway through, too late for the icon to be dimmed or lit for the row's state. Such rows should find their icon and show it correctly.

In MCAchievementItem's ReArrange, the fallback that fills a null icon from the child named "icon" runs only after the isDone branch and the label text have been set. The icon's alpha is what the tests read to tell done rows from pending ones, so that state handling probably touches icon. If it does, a row with no icon assigned either throws or misses its state styling on that pass. I will move the same guarded lookup to the start of ReArrange, before isDone is checked. Adding null checks at each use would also work, but then the icon would be found only after the styling, so the first pass would still be wrong.

If there is no "icon" child, icon stays null, as it does now. The landscape layout code that follows is unchanged. To test this, open the achievements page, clear the icon on the "05 Achievement" row (a pending row, with no Brag5 button), call ReArrange, wait briefly, and assert that its icon alpha is 0.3.